Lines saved to the schema XML sometimes cannot be loaded again. On some systems the saved points come out comma-separated, so loading fails or the points go missing. Saving and reloading must round-trip reliably, and files already saved with commas must still load.

When loading, each Point element's text is split on ';' and the two parts are parsed with Double.Parse, then the offsets are added. When saving, the Point struct itself is passed to the XElement, so its text comes from Point's own string conversion. That conversion probably picks its separator from the current culture: ',' where the decimal mark is '.', and ';' where the decimal mark is ','. So on a machine with a '.' decimal mark, the file holds "x,y", the split on ';' gives one part, and coord[1] fails.

I will write the text myself as X, then ';', then Y, so new files always use ';'. For files that already exist, the loader splits on ';' when the text contains one, and otherwise on ','. Checking for ';' first matters: a culture with a ',' decimal mark writes ';' between the parts and commas inside the numbers. Numbers are still formatted and parsed with the current culture, so a file moved between cultures can still break. A test should save and reload a line with non-integer coordinates, and also load a legacy "1.5,2.5" point.